The sprite-swap-with-resize methods on the SpriteChooser component do not resize anything. Calling ChangeSpriteWithSize_2D or ChangeSpriteWithSize_3D, with either an index or a Sprite, replaces the sprite but leaves the Image's sizeDelta as it was. The SpriteRenderer's transform scale also stays the same, except that z is forced to 1. The size adjustment should depend on how the incoming sprite's dimensions compare with the sprite that was there before. When no sprite was assigned yet, the swap should leave the size alone and not fail. All four overloads should behave consistently.

Each of the four overloads assigns the new sprite to the Image or SpriteRenderer first, and only then computes its ratio. The ratio reads `img.sprite.rect`, which by then is the same object as `sr` or `_s`. In the 2D methods every ratio component is width/width and height/height, so it is always 1, and `rTF.sizeDelta` is multiplied by one. In the 3D methods `ccSize.x * img.sprite.rect.width / sr.rect.width` is also a factor of one, so the only visible effect is that z becomes 1f. The existing comment in the index-based 2D overload even states this: "both ratios are 1 and sizeDelta keeps its current value." The cause is simply that the comparison runs against the wrong sprite.

The fix is to capture the current sprite into a local before it is overwritten, and to use that local in the ratio. I could instead move the assignment below the size calculation. That is more fragile, though, because it depends on statement order, and it leaves the code reading `img.sprite` in a place where the reader has to reason about which sprite it is. An explicit `old` local states the intent directly and keeps the assignment where it is now. The direction of each formula stays as it is. The 2D overloads multiply sizeDelta by new/old, and the 3D overloads multiply localScale by old/new. I am only changing which sprite sits in the "old" slot.

The main edge case is an empty image or renderer on the first assignment. Reading `.rect` on a null `img.sprite` would throw. So when there is no previous sprite I fall back to the incoming sprite itself. The ratio then comes out as 1, and the behaviour matches what happens today: sizeDelta unchanged, scale unchanged apart from z being set to 1. A null incoming sprite already dereferences `sr.rect` or `_s.rect` today, and I am not changing its behaviour here. The `theImage` caching in the Sprite-based 2D overload stays exactly as it is.

No signatures change, so callers need no edits. The comments in the index-based overloads describe the old always-1 behaviour, and I need to rewrite them to describe the comparison against the previous sprite and the no-previous-sprite fallback. The Sprite-based overloads get the same logic, so all four stay in step.

A test should pin down each overload with concrete sizes. For 2D, start with a 50×50 sprite and a sizeDelta of 100×100, swap in a 100×50 sprite, and expect 200×100. For 3D, start with a 50×50 sprite at scale (1,1,z), swap in a 100×100 sprite, and expect (0.5,0.5,1). Each direction should also be tested with a null starting sprite, expecting no exception, sizeDelta unchanged, and x/y scale unchanged with z equal to 1. Swapping to a sprite of identical dimensions should leave the size the same.